A new player who finishes logging in is taken straight to the home menu. They never get the first battle tutorial, and the tutorial flags carry no memory of earlier sessions. On a device where no tutorial step has been finished, the login should open the first tutorial battle. On later starts, the game should resume at the first step this device has not finished. Without this, new players skip onboarding, and returning players may repeat steps or skip them.

Today the login handler clears bLoggingIn and then always loads "HomeMenu". The TutorialManager's step flags (bTutorial1_Battle through bTutorial7_CampfireOrientation) are never set at startup from anything persisted. TutorialManager writes "Finished" into a file named after each step once that step is done, so the progress is already on the device and only needs reading back. During initialization, after the managers get their player reference, I will go through the seven step names in order. For each one I read its file with Tools.General.ReadFile, and I set the matching field by reflection, using the name as both the file name and the field name. A step's flag is true only if every earlier step is finished and this one is not. That leaves at most one step on, which is the first unfinished step, and every flag is off on a device that has finished them all. Reflection avoids seven near-identical assignments, but it ties the field names to the file names, so a rename of either has to keep the two in step.

When the login finishes and bTutorial1_Battle is set, I go to StartTutorialBattle instead of the home menu. That battle runs on the first base map without the server. Char_Ally also has to notify the tutorial manager when an ally returns, so the second battle's element lesson can advance.

Tests should cover several cases. A fresh device must land in Battle_1_1 and end at HomeMenu with quest step two on, with no battle recorded and no energy spent. A restart must read that progress back. Existing tests need their devices pre-marked as finished so that they still go home.